The shared helper library is being reorganized. Null checks and MIME-type extension lookups are moving from extension-method style to plain static helper calls, and logging is getting its own namespace under the common helpers. The storage-files page still calls these helpers as extension methods on file versions, rows, certificates and MIME types, so it no longer matches the library and has to be brought in line. Upload filtering, the signing flow and its confirmation message, and file icons in the grid and tooltips must all behave exactly as they do now.

The page uses the helpers as extension methods in five places. When files are added, the lazy sequence of new file versions drops the null ones, which are the files over quota, with `!fv.IsNull()`. In the signing loop, a row is skipped if `itemToSign.IsNull()` or its `RecentState` is not "ADDD". After signing a single item, the info box picks the no-certificate message when `clientCertificate.IsNull()`. The grid's unbound icon column and the tooltip both get the extension string with `fileVersion.MimeType.GetExtension()`. In the reorganized library these helpers are called statically, so each call becomes `Utils.IsNull(x)` or `MimeType.GetExtension(mimeType)`.

I am keeping each call site's logic exactly as it is and only changing how the helper is invoked. The filter stays a lazy `Where` over the `Select`, so the comment about each file being read only when the loop reaches it still holds. The signing condition keeps its short-circuit order, so `RecentState` is only read when the row is not null. I am not replacing the checks with `== null`. `IsNull` may treat more than a plain null reference as null, for example a deleted or empty persistent object. That needs a look, and the safe choice is to call the same helper, not guess at what it does.

The namespace change also affects the usings. The other new row controls import `DRAMEVAN.Tools.Common.Helpers.Logging` directly. This file already aliases `Logger` to the reporting API's logger, and it imports `DRAMEVAN.Tools.Common.Helpers` wholesale. With a `Logging` namespace now nested under that, I am adding an explicit `Logging` alias so the bare name resolves to the helpers' logging namespace and is not ambiguous. The existing `Logger` alias stays, which keeps `Logger` pointing at the reporting one even if the new namespace has a type with the same name.

There is one resolution risk with `MimeType.GetExtension`. Inside the control, the simple name `MimeType` has to bind to the helper type, not to a member of the same name. The accessed values are `fileVersion.MimeType` and `storageFile.FileVersion.MimeType`, which are properties of other objects, so this is probably fine. Still, I want to confirm the page class has no member called `MimeType`. Null MIME types behave the same either way, because an extension call on null and a static call with null both reach the helper with null. The tooltip code still assumes every listed file has a file version, as its comment says, and I am not changing that here.

Tests should pin down behaviour, not syntax. Adding a mix of files, some over quota, should create storage rows only for the ones that are not null. Signing should skip rows that are null or not in state "ADDD". For a single selection, the confirmation should use `SignDoneMessageNoCert` when no local certificate is found and `SignDoneMessage` with the certificate subject otherwise. The grid and tooltip icons should match the MIME type's extension at the 16 and 48 sizes. A clean build of the whole project also matters, because other pages probably use the same extension calls.